On a Micro850-24QWB project that has no miscellaneous configuration, the memory usage page drops what the user types. Values entered for temporary-variable reserved bytes and run mode change reserve size are never saved. Like the Ethernet page, the page should keep these inputs.

The setters of TempVarReservedBytes and RunModeChangeSize in MemoryUsageViewModel check `Misc != null` before writing. Misc looks up the MiscellaneousConfiguration2 object by GUID_MiscellaneousConfig2, so a project without that object ignores the input with no message. The Ethernet page creates its object when it is missing, and I'll do the same here. I'll add a WritableMisc property that calls DeviceInfo.Instance.AddObject with a new MiscellaneousConfiguration2 when the lookup is null and then returns the object it finds. Both setters compare against WritableMisc instead of bailing out on null. The temp-var range error still runs first, so an out-of-range value never creates the object. The getters still fall back to defaults while nothing exists.

The test loads "Micro850-24QWB", builds the page with `false`, and sets 4096 bytes and Large. It then reads the object through FindObject and checks that both values landed on it.